Two public members of the provider API are misspelled. ArticleKey exposes IsInvaild, and the services and NichannelUtil expose ExtractCommectContents. Anyone calling them has to copy the typos, and the names are hard to search for and look careless. Rename them to IsInvalid and ExtractCommentContents everywhere, tests included, with no change in behaviour.

ArticleKey's IsInvaild property returns true when Domain is null. The misspelled comment-extraction names appear in several places: the public ExtractCommectContents wrapper on the service base class, the abstract ExtractCommectContentsImpl that it forwards to, and the static NichannelUtil.ExtractCommectContents. That static method returns null when Data is null or has fewer than three fields. The Impl method is overridden by each provider, including Shitaraba, Nichannel, YyKakiko, ChatChannel, Jikkyo, LiveRacing, Twitter and the provider whose replies without data keep only their time. I could add correctly spelled aliases and keep the old names as obsolete forwarders. However, the abstract Impl cannot be aliased without pushing every subclass through a second hop. These are in-tree providers, so a clean rename is simpler.

Because the abstract method changes name, every override has to move together or the build breaks. The compiler will catch any I miss. Callers outside the code I know of, such as UI code, still need a look. The Twitter provider also has a region label with the typo, which I should fix for consistency. For tests, the existing assertions should call the new names unchanged. Specifically, ArticleKey.Invalid.IsInvalid should be true, and the extracted contents should keep their Author, Trip, Mail and Title values. That shows the rename preserves behaviour.